The test that checks receipt rejections also asserts that a correctly signed receipt is accepted and that its feature list reads back. That mixes two concerns in one test. This test should only pin down the refusal cases, so a failure points clearly at rejection behaviour.

Right now the test builds a payload and asserts that `verifier.IsValid` returns false in three cases: an empty signature segment, a 256-byte zero signature, and a receipt signed with the `foreign` key. It then signs the same payload with `trusted` and asserts acceptance. It also checks that `ReceiptVerifier.ReadFeatures` returns `visual.faixa` and `visual.banner`. The comment explains that this positive control shows the refusals come from the signature rather than the payload. But it ties the rejection test to the acceptance path and to feature parsing. If either of those breaks, this test fails for reasons unrelated to refusal.

I'll drop the trailing comment and both positive assertions, and keep the three `Assert.False` checks as they are. The `trusted` key may then be unused in this method, so I need to look at whether its setup should go too. I should also confirm that another test still covers acceptance of a trusted signature and `ReadFeatures`. If none does, that coverage belongs in a separate fact rather than here.